The first scene (the ScriptMain root with its components, plus the StringTable and CompiledScriptsGame objects) can only be built inside the private entry point. Tests need to start a fresh game the same way the program does, without duplicating that setup or going through the console loop.

Right now `Program` is an internal static class, and its `Main` does two things. It builds the scene: a root named and tagged "ScriptMain" with its components, including `SaveGameManager`, and separate `StringTable` and `CompiledScriptsGame` objects. Then it runs 10 frames and enters the `Console.ReadLine` loop until `Engine.QuitRequested`. A test host cannot reach any of this. If a test copied the setup, it would drift from what the real start does, and calling `Main` would block on console input.

My plan is to make the class public as `GameStart` and pull the scene building into a public static method that returns the `ScriptMain`. `Main` then calls that method and keeps its `Run(scriptMain, 10)` and input loop unchanged. That gives one construction path for both the program and the tests. I'd rather do this than add a flag to `Main`. The test host still has to reset the engine, the statics and the save path before calling it, because the builder itself doesn't do that. Tests should check that a game built this way reaches the alert without Steam and reaches the menu with it.